The authoring Convert methods in the NORDEVEX namespace name their local component struct `temp`. That name hides what the value is. The code should read consistently and say what it holds, a component added to the entity. Behaviour must stay exactly the same.

Every authoring Convert method in NORDEVEX follows one pattern. It builds a default instance of the component struct, here EmissionEnemyControlComponent, and copies the authoring fields onto it one at a time. Here those fields are defaultValue, targetValue, currentTime, startFrame and endFrame. It then calls __dstManager.AddComponentData with __entity and the struct. The local is called `temp`, which says nothing about its role. I'm renaming it to `component` everywhere, including DissolveComponent, ChargeComponent, AttractorComponent and the other converters, so the pattern reads the same across files.

This is a rename only. I'm keeping the `default(...)` construction and the field-by-field assignment and not switching to an object initializer. That way the order of assignments and the shape of the methods stay identical and the change is easy to check. The converters are uniform, so they may come from a shared template or generator. If so, it probably needs the same update, or these names will go back. I still need to check that. No test needs to change, because only a local name changes. At most, existing conversion tests should still show the same field values on the converted entity.